Reading annotation scale context data is unreliable. From DXF, the annotation scale reference and the fields that follow it can be misread, and the derived context data kinds do not start at their own groups. From DWG, the scale reference can be left unset. Both formats should load the version, the default flag, the scale reference and the derived data correctly, so annotative objects keep their scales.

Today, ReadDxfFields calls ExpectSubclassMarker for ContextDataClass, AnnotationScaleClass and AcClass. Between them it loops with TryMatchString, picking up group 70 for the class version, 290 for isDefault_ and 340 for scaleRef_. I think the marker helper handles the position differently from the TryMatchString loops, so the cursor drifts. I will use ExpectString for all three markers so they match the loops. After the last marker (AcClass) I also call AdvanceToken, with a comment, so the derived kind starts reading its own groups right after its subclass marker. I chose this over changing each subclass because the base knows where its part ends. I still need to check what ExpectString and TryMatchString each consume, and whether a record missing a marker fails cleanly.

On the DWG side, ReadDwgFields reads the bit short and the bit, then hands the handle to reader.Context.ResolvePointer. That probably tries to resolve the handle right away, before the scale object has been read, so scaleRef_ stays null. I will switch to AddReferenceResolution, which probably defers the callback until all objects are loaded, and I need to check how the other readers use it. Tests should read a DXF and a DWG with annotative objects and check that classVersion_, isDefault_ and the scale reference are set and that a derived kind's own fields come through intact. Ideally one test should place the scale object after the context data.